The contact list code has misleading pieces that make it harder to maintain. One variable name suggests a signal flag when it really holds the start of the next stored record. A locking comment claims no reader takes the lock. Two `XmppId` objects are built and never used. These should read truthfully, with behaviour left exactly as it is.

In the loop that splits stored history, `messageTerminationsignal` is the index of "[MESSAGEEND]" plus 12, the length of that marker. The loop uses it to drop the processed record and carry on with the rest, so it is the start of the next record. I'll call it `nextRecordStart`; the arithmetic and the Substring call stay as they are. The comment above `Add(RosterItem)` says the readers below take no lock, but `Search(string)` takes `contactListLock`. I'll correct the comment rather than add locks, since changing locking is outside a cleanup.

`Add` builds `idWithResource` and never reads it. The lookup method, after its null-or-empty guard returns null, constructs `new XmppId(name, "", null)` and throws the result away. Both look dead. Before deleting the second one I need to check that the `XmppId` constructor has no side effects, such as throwing on malformed input, because that would be the only thing the statement does. This goes with the other cleanup in the set: dropping redundant casts and renaming other misleading locals. A test should confirm that the record splitting still yields the same records and that the lookup still returns null for an empty name.